Several scripts, including GarlicSlowEmissive, hold a value in a local variable only to use it once on the next line or return it at once. This adds noise without helping readability. Remove these one-use temporaries so the code is easier to read, and leave behaviour exactly as it is.

In GarlicSlowEmissive.Update I put getCurrentEmissiveValue() into a local named time and then multiply baseColor by it. The name is misleading, because the value is an emissive intensity and not a time. In getCurrentEmissiveValue I compute result and return it on the next line. Neither local adds meaning. The sine expression still starts at its midpoint, emissiveMin plus halfdiff, and swings by halfdiff around it. The same pattern appears in GarlicScreenFader, where a ternary alpha goes into result before the Color is built, and in cutscene_event_holder_06.getActualCutEventScript, where the unclear ilo_ce is returned straight away.

I inline each value and leave the other locals alone. PI2overCycleTime carries a useful comment, and halfdiff is used twice. Order of evaluation and types stay the same, since the float and the int-to-float alpha go straight into the same calls. So this is a pure refactor, and checking the emission colour and fader alpha at a few times should give identical results.